The nutrition list code finds the calories row by comparing nutrientType against the bare number 0. The nutrient sort order treats the bare number 9 as protein in the same way. Readers cannot tell what these numbers mean, and the comments say "type 0" or "type 9" instead of naming the nutrient. The checks should refer to the named nutrient types from the shared constants, with comments to match. Behaviour should not change.

In this form, getCalories walks the list box items, takes each NutritionListItem's Nutrient, and returns the amount of the first one whose nutrientType equals 0. It returns 0.0 if none matches. getCaloriesControl does the same scan but returns the row itself, or null. When a food is loaded, the code writes totalservingcalories into that row's nutrient text with no null check, which is why the comment there warns that a calories row must exist. None of this logic is wrong. The problem is the literal 0, which only means "calories" to someone who already knows the convention. Another form has the same two methods, and the Nutrient comparer special-cases 9 for protein.

I will replace the literals with casts of the named values in NutrientsConstants.Types, adding the using for Elvotra.business.constants, and reword the doc comments to say calories or protein. Scan order, the break on the first match and the fallbacks of 0.0 or null stay exactly as they are. The null dereference in the load path is not mine to change here. The key requirement is that Types.calories casts to 0 and Types.protein to 9, so I need to confirm the enum values before relying on it. A test should check that getCalories picks the first row with type 0 and returns 0.0 when there is none, and that the comparer still sorts protein last and two proteins as equal.